The trigger tests each repeat the same scaffolding: turning the profile-triggers feature on and off, opening the Triggers window from the Source items panel, picking a trigger kind from its list, pressing Okay and reading the settings back from the profile file. The copies have already drifted. The User Idle test never starts the triggers, and two tests check raw file text as well as the loaded settings. I want the tests to read as the user's steps plus what should hold, all under the same set-up the application uses, so that new trigger kinds are cheap to cover.

Three tests in TriggersTests share one skeleton. Each sets Common.Features._profileTriggers to True just before a Try/Finally that resets it. It opens FS.Main.Forms.ProfileTriggers by clicking lnkSourceItems_ProfileTriggers and clicks the tbrTriggers_List item whose text matches the trigger kind. It then drives that trigger's settings editor, presses graFooter.Button1, calls Screens.Settle, and casts Profile.Load(...).Triggers.Single().TriggerSettings to the expected settings type. The Directory Watcher and DateTime tests also set Core.Triggers.Enabled to True, copying the start-up timer, and reset it in Finally. The User Idle test does neither. It runs with the feature flag on but the triggers never started, which is not a state the application produces when the feature is on.

The Directory Watcher and DateTime tests also assert on the raw profile file. One checks for the path with backslashes doubled. The other checks for at.ToString(). Each then loads the profile and checks the same values through the settings object. The raw-text checks depend on how the file is serialised, including the escaping, and they add nothing the typed read-back does not already prove. I'll drop them and keep the round trip through Profile.Load, since that is what "as at the next start" actually means.

I'll pull the shared steps into three private shared helpers. The first wraps a test body in the feature flag plus Core.Triggers.Enabled, and its Finally undoes both in reverse order. The second opens the window and adds a trigger of a named kind, returning the window. The third presses Okay, settles, and returns the loaded settings cast to a type parameter. The cast goes through CObj before DirectCast, because DirectCast to a generic T from a concrete base type does not compile without a constraint. I considered a single helper covering everything from open to read-back with a callback for the editor. I'm not doing that, because the Directory Watcher and DateTime tests take a screenshot between editing and Okay, and they need the window reference. Three small pieces keep each test's own steps visible.

Moving User Idle under the same wrapper means it now runs with triggers started, like the others. That should be harmless, since the test only checks the saved Interval. The 30-second idle trigger will be running until Finally turns Enabled off, though, so I still need to look at whether an idle trigger can fire during the brief window the test is open. Flag and Enabled are reset inside Finally within the Using block, so the scratch profile is still alive while triggers stop. The order matches what the DateTime and Directory Watcher tests already do.

Closures need care. The lambda passed to the wrapper captures scratch and watched, and the inner OnUi lambdas capture editor, at and moment. All of these are locals that are not reassigned after the lambdas are created, so capture is fine. The DateTime test's odd-second nudge and the empty WaitForRuns action stay as they are.

The tests should still pin down the same behaviour, minus the text checks. For Directory Watcher: the trigger is running after Okay, the reloaded watcher path equals the watched folder, and a file landing produces one copy reading "first". For DateTime: mode Target, the single time equal to at, ActiveDays equal to the moment's weekday, and a run at or after that moment. For User Idle: the reloaded Interval is thirty seconds. No other file should need to change.